Completing an assessment workflow step sometimes crashes. If there is no user to assign the assessment to, the save fails on a null reference. When the user who requested the assessment is found at or near the end of the event history, looking up the next approver reads past the last row. Both cases should complete without an exception. The assignment update should be skipped when nobody is assigned, and the lookup should give back nothing when there is no following approver.

Three unguarded accesses cause the crashes. In the save path inside the AEPersistence block, DocumentCommands.UpdateAssessmentSummaryAssociated is passed assignedTo.OBID, so a null assignedTo throws before the authorisation status is updated, the lock is released and the parked flag is cleared. I'll wrap only that single call in a null check so the remaining steps still run. Returning early instead would leave the lock held, which is worse. In the event scan, the loop's if condition reads events.Rows[indexUser + 1]["CODE"] whenever aeeBusRolId matches userRequested.OBID, even when indexUser is the last row. After the loop, the code reads Rows[indexUser + 1] again. If the loop runs to completion without breaking, that read is probably past the end as well.

I'll add an indexUser + 1 < events.Rows.Count check before the CODE lookup so the match simply fails instead of throwing. After the loop, if indexUser + 1 >= events.Rows.Count, the method returns null. Callers of this lookup need a look to confirm they handle a null result; the first fix suggests an assigned user can already be null in the save path. Tests should cover four cases: saving with assignedTo null, where the status is still updated and the lock still released; a requesting user in the final row; no matching row at all; and the normal case, which should still return the following approver.